Admin passwords in the `adminin` table are stored as a 16-character `GetAspMd5(pwd, 16)` value: unsalted and quick to compute. Two accounts with the same password end up with the same stored value. The goal is for new and changed admin passwords to be stored with a random per-password salt and an iterated key derivation. That applies when an admin is added, when one is edited from the admin list, and when a user changes their own password.

Existing accounts still hold the old 16-character values. Those admins must keep being able to log in without any reset or migration step.

Today `login` checks credentials entirely in SQL. It counts rows in `adminin` where `del=0`, the name matches, and `pwd` equals `GetAspMd5(Fun.SafetyTest(Pwd), 16)`. `InsertAdmin` and both `EditAdmin` overloads store `GetAspMd5(pwd, 16)` of the raw password. I notice `SafetyTest` is applied to the password only on the login side. If it rewrites any characters, such passwords probably could never log in.

With a random salt the stored value cannot be recomputed in a WHERE clause. So `login` has to fetch `pwd` by name (still filtered on `del=0`) and compare in code. I'm putting the hashing and comparison in the shared `Funtion` class as `HashPassword` and `CheckPassword`, next to `GetAspMd5`. The stored form is the Base64 of a 16-byte salt (24 characters) followed by the Base64 of a 16-byte PBKDF2-SHA256 output at 10000 iterations (24 characters). That gives 48 characters. `CheckPassword` tells the two formats apart by length. A 16-character value is compared against `GetAspMd5(pwd, 16)`. A 48-character value is split and re-derived from its salt. Anything else fails. Legacy values are checked against the raw password, which matches how insert and edit produced them, not how login used to check them. Old hashes stay as they are until the admin next changes their password; I'm not rehashing on login.

A few things still need a look. The `pwd` column must be wide enough for 48 characters, or inserts will truncate. I also need to know what `ExecuteScalarsql` returns when no row matches. If it can be null, `stored.Length` throws for an unknown or deleted user, and that case has to become a plain failed login. Tests should pin down a round trip through `HashPassword` and `CheckPassword`, and that two hashes of one password differ. They should also cover a known 16-character legacy value being accepted, wrong passwords being rejected in both formats, and the unknown-username path.